The debug switches in DebugToggles (network logging, network data logging, MOBA editor) are read from environment variables at startup, but any code can still change them afterward at runtime. They should be fixed once read from the environment, so behaviour stays predictable and matches the configured settings.

Right now NetLogEnabled, NetDataLogEnabled and UseMobaEditor are auto-properties with public setters, initialised from DEBUG_NET, DEBUG_NET_DATA and USE_MOBA_EDITOR being "1". With the setter public, any caller can flip logging or the editor flag mid-session. Then the real state no longer matches the environment the comment describes. I want them get-only, initialised once from the environment. I could keep a private setter, but nothing inside the class needs to assign them, so a get-only auto-property is simpler and clearer. Since the initialisers only run once, changing an environment variable after startup also has no effect, the same as today.

Dropping the setters breaks any code that assigns these properties. That could be a test, a debug console command, or a startup override. I still need to check the project for such writes and remove them or move them to the environment. A test should check that each property reflects its variable, with "1" meaning true and any other value or an unset variable meaning false.